In the ladder's Interact method, the moved actor lives in a one-letter local, `a`. That makes a method full of Y/Height offsets and movement-limit assignments hard to scan. I want it to read as plainly as the rest of the game's room code, which is being tidied the same way, so the next person tuning ladder placement or clamping can follow it at a glance. Behaviour must not change.

Interact casts the entity to MovingActor and stores it in `a`. If the actor's Y is above Y + TopOffset, it is moved down to Y - Height + BottomOffset and its forced start is cleared. Otherwise it is placed at Y - Height + TopOffset, with ForceStartMoveX and ForceEndMoveX taken from TopStartMoveX and TopEndMoveX. The method then looks up the room again through InGame.Instance.GetContainingRoom, clamps X between StartMoveX and EndMoveX - Width, plays the "Ladder" sound and returns true. The logic is fine. The trouble is that `a` turns every expression into a small puzzle, especially next to the object's own Y and the offset fields.

I'm renaming the local to `actor` and leaving every expression and its order exactly as it is. The comparison stays strict less-than, the clamp order stays the same, and the room lookup still comes after the Y change. The existing comments stay too. I won't restructure, for example by splitting out the clamp or guarding the `as` cast. That would mix a behaviour decision into a readability pass, and a failed cast would still yield null and throw on the first use of `actor`, just as it does now. The bush setup in the backyard room gets the same treatment, `obj` becoming `bush`. Because this is a pure rename, a test only needs to confirm that climbing up and down still lands the actor at the same Y, with the same limits and clamped X.